There is no end-to-end test of an online raid. The only online test logs in, creates a guild and a hero, and stops once the world is reached. That whole path lives inside a single start-up test, so the battle tests cannot reuse it. We want a battle test that logs into a fresh local GameServer, enters raid 101, and walks the hero to the monster and attacks until it dies. It should then check the victory, the item reward and the hero's experience after the reward screens close. This would cover the battle's network flow, which is otherwise untested.

Today the online start-up test starts a GameServer on a free port and boots the client against it. It then runs the login screens step by step. It presses any key, opens the login menu, and enters "tester" and "secret". It waits for PlatformLoginResult and asserts that the account has no guild. Finally it names the guild "Testers" and calls CreateHeroAndReachWorld. All of this is inline in the test body. The helpers it relies on, Click, WaitFor and RunUntil, are private statics. A raid test in another class would have to copy about a dozen lines of UI driving plus the frame-pumping loop, and two copies would drift apart.

I will move the boot-and-login sequence into an internal instance method on StartTests that takes the port, and the existing test will call it inside its server block. The method has to be an instance method rather than static because Boot uses the instance's sandbox directory. The battle test will therefore create its own StartTests inside a using block, so Dispose still deletes that directory afterwards. Click, WaitFor and RunUntil become internal, so the battle test drives its screens and waits the same way the start-up tests do. I am not making a shared base class. BattleTests already has its own setup and Dispose, and composing a StartTests keeps both lifecycles separate.

Boot also needs a camera. Loading the Main prefab brings up the UI, but the battle scene probably expects a camera tagged MainCamera, for example for Camera.main or for turning stick input into a walking direction. Without one the hero probably would not move, or the code would throw. I will add a bare GameObject named "Main Camera" with that tag and a Camera component after instantiating Main. The start-up test gets the camera too. That should not change what it checks, though I still need to confirm that nothing in the login screens already creates a MainCamera and ends up with two.

The guild assertion stays inside the shared method. It holds because each test starts its own server, so the account is new every time. The raid test should pin down several things: the slime starts at 500 HP and ends at 0, and BattleResult reports a win with exactly one reward item, 4001, count 2. After the reward and upgrade screens close, the state should return to STATE_WORLD with the first hero at 50 experience. RunUntil's 30-second limit bounds the walk-and-attack loop, so a hero that never reaches the monster fails instead of hanging.